The text input control wires itself to its view model in two places: once when a new view model is assigned, and again when subscriptions are restored after the view is reattached. Both places repeat the same three subscriptions, to property changes, the take-focus event and the scan event. This duplication is a maintenance risk, because a future event could be added in one place and forgotten in the other. I want a single definition of what the control listens to, with no change in behaviour.

Right now the view model setter clears the accumulated `multiLineScanText` and then adds three weak subscriptions to `subscriptions`. The first is `viewModel.WeakSubscribe(ModelOnPropertyChanged)`. The other two come from looking up `TakeFocusEvent` and `ScanEvent` on `TextInputViewModel` through reflection and weak-subscribing `TakeFocus` and `OnBarcodeScanned`. The second path clears `subscriptions`, and if `viewModel` is non-null it adds the same three lines before syncing `editText.Enabled` and `Clickable`. The two copies are identical today. Because the event names are strings passed to `GetEvent`, a divergence would not show up at compile time, which makes the duplication more dangerous.

I'm pulling the three `subscriptions.Add` calls into one private method that reads the `viewModel` field and appends to `subscriptions`, and calling it from both places. The method does not clear the list itself, because each caller already handles its own setup. The setter resets the scan text, and the reattach path clears and null-checks first. Keeping the clearing in the callers preserves the existing order of operations exactly. The method assumes `viewModel` is non-null. The reattach path guards that explicitly. In the setter the call sits in the same place as the old lines, so whatever guard applied there still applies.

Nothing else needs to change. A test should confirm that after assigning a view model, and again after detaching and reattaching, the control reacts to property changes, to focus requests and to scans. It should also check that each of these fires exactly once, so that no subscription is duplicated.